The FMMU entries written for each EtherCAT slave carry only an access direction and flags, with no length. Whatever reads this configuration gets no size for the outputs and inputs FMMUs, so it cannot tell how many process-data bytes each one covers. Each FMMU should state its length in bytes. For outputs, that is the size of the slave's RxPDOs that are assigned to a sync manager. For inputs, it is the size of the assigned TxPDOs. Any other FMMU, such as mailbox state, should get zero. Without this, the process image of a configured slave is incomplete.

Right now the loop over `device.fmmu` maps the upper-cased `sType` to access "2" for OUTPUTS and "1" for everything else. It then passes `AddSlaveStructParameter` the access and flags pairs only, so `ETC_PARAMETER_MMU_LENGTH` is never written. The length has to come from the PDO data. An outputs FMMU covers what the master writes, which is the RxPDOs. An inputs FMMU covers what it reads, which is the TxPDOs. I upper-case the type once and keep it, because I need it twice: once for the access value and once to pick the PDO list.

I'm adding a small helper that sums the entry bit sizes of the chosen PDO list and rounds up to whole bytes. It counts only PDOs with `iSm >= 0`, because a PDO not assigned to a sync manager is not part of the exchanged image. It skips PDOs whose `Entry` is null. If `sSize` does not parse, `int.TryParse` leaves the value at 0, so that entry adds nothing instead of throwing. For a type that is neither OUTPUTS nor INPUTS, I pass null, which the helper treats as an empty list, so the length comes out as "0". The parameter list of `AddSlaveStructParameter` works by name/value pairs, so adding the length is one more pair. I should confirm that `ETC_PARAMETER_MMU_LENGTH` exists in `ETCConstants` and is a component of the FMMU struct type.

A test should build the master with the test ESI's slaves and check the FMMU lengths of each slave. The outputs length should equal the assigned RxPDO bits rounded up to bytes, and the inputs length should do the same for TxPDOs. A mailbox-state FMMU should have length 0. A PDO without a sync manager must not add to the total.